The play scene's reward-video actions ("ShowAd" and "DailyAd") hand their result callbacks to the ad manager wrapped as an explicit System.Action<bool>. That pins these call sites to one delegate type. If the ad manager's callback parameter is declared with any other type, the scene no longer builds. The calls should accept whatever callback type the ad manager expects, and the reward, fail-popup and daily-scene behaviour must stay exactly the same.

Right now both the "ShowAd" and "DailyAd" branches call AdManager.ShowVideo("videoReward", new System.Action<bool>(lambda), 0). In C#, an already-built delegate of one type does not implicitly convert to a different delegate type, even when the signatures match. So if ShowVideo's callback parameter is no longer exactly System.Action<bool>, these explicit wrappers fail to compile. The ad manager is probably changing alongside this, and I still need to confirm its current declaration. The simplest robust fix is to pass the lambda directly so the compiler infers the target delegate type. I could instead rename the wrapper to the new type, but that just re-couples the scene to a detail of the ad manager.

The lambda bodies stay untouched. They still call AdManager.SkipInterstitial(30), take the success path (granting the item, or using a heart and restarting) or the failure path (FailPopup, or switching to DailyScene), and pass the trailing 0 argument. In "ShowAd", the try/catch fallback that adds a minute on TIMEOVER also stays. One thing to check: if ShowVideo has several overloads whose delegate parameters all take a bool, a bare lambda could be ambiguous, and I would have to resolve that. Other ShowVideo callers elsewhere probably need the same treatment. A test should confirm the project builds, and that both the success and failure callbacks of each action still reach the same handling.